Generated serializers that load the serialized value from its local variable produce broken IL. The emitted methods fail at runtime, with an invalid-program error or a bad read of what follows. Loading the value, or its address, needs to produce valid IL.

EmitLoadValue and EmitLoadValueA emit Ldloc and Ldloca with m_serializedValueVariableIndex, which is probably an int. Passing an int picks the ILGenerator.Emit(OpCode, int) overload, which writes a four-byte operand. The long forms of ldloc and ldloca take a two-byte local index, so the extra two bytes are read as the start of the next instruction and the IL stream goes bad. The simplest fix is to cast the index to short so the Emit(OpCode, short) overload is chosen and writes exactly two bytes. Emitting through a LocalBuilder would let the generator pick the encoding itself, but this class keeps only the index, so switching would mean changing how the local is stored, which is more than this needs.

A cast would go wrong only for indices above ushort.MaxValue, and serializer methods will not have that many locals. A test should build serializers that go through both paths and invoke them. One should load by value and one should load by address, as for a struct. Both should run and round-trip the data without an InvalidProgramException.